The SQL Server value comparers, including the one that orders a tinyint source against a decimal target, are still written against the older comparer API. That API's names for the source/target value pointers, the compatibility check, the result enum and its incompatibility flag, and several provider namespace imports no longer match the shared comparison layer. These comparers need to move onto the current API with no change in behaviour: the same ordering, and the same out-of-range flagging.

Today this comparer reads the source byte through pValue1 and wraps it in a SqlDecimal. It reads the target SqlDecimal through pValue2 and returns Less, Greater or Equal. CheckSource reports a value as incompatible only when canBeIncompatible is set and the byte is strictly greater than maxCompatibleValue. Compare then ORs TargetIncompatible into the ordering result, so the caller still learns the order. The variant comparer differs: it returns the incompatibility flag alone and exits early. I want to keep that difference.

The work is a mechanical rename. The override becomes CheckCompatibility, the pointers become sourcePointer and targetPointer, and the result type becomes ValueCompareResult, whose flag is Incompatible. The imports of Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers can go, because what this file needs probably now resolves through Devart.Compare and Devart.DbEntities.SQLServer. I am not reshaping the logic. Keeping the "order plus flag" composition is deliberate, so I will not collapse it into the early-return style the variant comparer uses.

I still need to confirm that the new result enum is a flags enum. Incompatible must be a distinct bit that can be ORed onto Less, Greater and Equal, as TargetIncompatible could be.

The sibling tinyint comparers for int, real, float and bigint move their base class to SqlValueComparer, so this class's base probably needs the same check.

Tests should pin down these cases:
- A byte equal to maxCompatibleValue stays compatible, because the check is strictly greater-than.
- A byte above it yields the correct ordering together with the incompatibility bit.
- With canBeIncompatible false, nothing is flagged.